Repaint requests in the app are made directly on controls from wherever the code happens to run. Some of that code runs on worker threads: the connection monitoring loop, the tuning graph refresh during a device scan, and the thread shutdown paths. A repaint request from those threads is a cross-thread control access. It can fail or behave unpredictably, especially under the debugger. Every label, picture box and text box that gets repainted this way should repaint reliably whichever thread asks for it, so status dots, graphs and labels stay current without crashing.

Throughout the forms, code asks a control to repaint by calling Invalidate on it directly. Examples are lab_Connection1, lab_Reader, pic_Tuning_Graph, pic_Connection, lab_Tuning_CP_Test, lab_INFO, picBox_Diagnosis and others. Many of these calls sit in UI event handlers, such as the checkBox_Tuning_C0 to C5 handlers or comboBox_AntNr_SelectedIndexChanged, where they are harmless. Others do not. The connection loop invalidates lab_Connection1 and lab_Reader inside a do/while that runs until bool_Stop_MyConnectionThread is set, and again after it clears bool_MyConnectionThreadIsRunning. The tuning code invalidates pic_Tuning_Graph inside a loop that calls MyDleDevice.set_CP_and_get_PhaseAmplitude for each index. Both look like work done off the UI thread.

WinForms does not promise that Invalidate is safe to call from a thread that does not own the control's handle. With cross-thread checks active, touching the control that way can raise an InvalidOperationException. Without those checks it works only by luck. The code already seems to route some setters through marshalling helpers, judging by calls like Set_CheckBox_Checked and Set_TrackBar_Value, but repaint requests were never handled the same way.

I want one static entry point, ThreadSafe.Invalidate(control), and I will call it everywhere Invalidate is called today. Wrapping only the calls I can prove run on a worker thread would be the alternative. I am not doing that because it is fragile. Some methods, such as get_Wirelesssync_Level or the routine that zeroes the curve arrays, may be reached from both threads, and a uniform rule is easier to keep right than a per-call-site judgement. Inside the helper, if InvokeRequired is false, it calls Invalidate directly, so UI-thread callers behave exactly as before. Otherwise it marshals the call. I prefer BeginInvoke over Invoke here. A repaint request needs no result, and a blocking Invoke from a worker could deadlock if the UI thread is itself waiting on that worker, for instance around Stop_Thread followed by a sleep.

There are edge cases. When a worker finishes while the form is closing, the control may already be disposed or may not have a handle yet. The helper should then quietly do nothing rather than throw, since a missed repaint on a dying form is irrelevant. A null control should also be ignored. Repeated calls during the 40 ms connection polling are cheap, because Windows coalesces invalidations, so marshalling each one asynchronously should not flood anything meaningful.

Several files need the same mechanical replacement, and I need to check that I catch every remaining direct Invalidate in the project. Some paint-triggering code, such as lab_INFO, relies on the Paint handler rebuilding state from flags. That stays correct because only the way the repaint is requested changes. Other direct control accesses in these methods still deserve a separate look, for example trackBar_Tuning_CP_Test.Value assignments and the txt_Info_Box.Text update after the file dialog. They are outside this change.

A test should pin down three things. First, calling the helper from a background thread on a live control raises no exception and leads to a Paint on the UI thread. Second, calling it on the UI thread invalidates synchronously as before. Third, calling it on a disposed or handle-less control does nothing and does not throw.